When a mail account is loaded together with its decrypted password, the login, address and client id do not come back as the plain values that were saved, though the normal lookup returns them correctly. All three should match what was stored, with the password still decrypted, so callers can use them.

Right now `HoleEmailKontodatenMitEntschluesseltemKennwortFuer` ends in `_EntschluesseleVerschluesselteFelderIn`. That method calls `_EntschluesseleVerschluesselteFelder` on the element and then `_EntschluesselePasswort`. The doc comment says why this breaks: the row hook has already decrypted login, address and client id, so this runs decryption a second time on plain text. The result is probably garbage or a failure. `HoleEmailKontodatenFuer` relies only on the row hook, and the test shows it returns the correct login.

One fix would be to drop the row hook for this query, but other lookups depend on it. The simpler fix is to keep the hook as the only place these fields get decrypted and have `_EntschluesseleVerschluesselteFelderIn` decrypt just the password. I also need to check whether anything else still calls `_EntschluesseleVerschluesselteFelder`; if nothing does, it may be dead code. The doc comment needs to describe the new behaviour. The test should set both a login and an address, save them, read them back through this method, and assert that login, address and decrypted password all equal the originals. Client id isn't covered there yet.